Several places that turn stored or received dates into nullable values carry casts the compiler no longer needs, such as `(Nullable<DateTime>)` and `(DateTime?)null` inside conditional expressions, plus a doubled `(double)` cast in the tick-to-time conversion. They make simple mappings hard to read. I want the casts gone, with the results exactly as they are today.

Today the symbol mapping turns `DateTime.MinValue` into null for `BegingDate`, `EndDate` and `AccountDate` by casting the non-null branch to `Nullable<DateTime>`. The quote parsing does the same with `(DateTime?)null` when a date field is 0. Both casts exist only to give the conditional a common type. With target-typed conditional expressions, `cond ? null : sbi.BeginDate` takes its type from the nullable property it is assigned to, so the cast is noise. This probably needs C# 9 or later, so I still need to confirm the project's language version. I'd rather drop the casts than rewrite these mappings as if/else blocks. The one-line mappings read well, and the comments about MinValue and zero dates still describe them.

In the tick conversion, `(time - initTickCount) / (double)frequence` already divides in floating point because of the cast on the divisor. The inner `(double)` on the difference changes nothing, so I remove it and keep the result cast. Tests should pin down the behaviour: MinValue and 0 still map to null, real dates pass through unchanged, and a known tick count still gives the same DateTime.